The fields of the top-level application Model carry opaque names such as ckl, ckp, ckr, cld and clh. That makes every update handler hard to read and easy to get wrong. Most handlers copy the model with one field changed, passing all 25 fields by position, and nothing in the call shows which one is the dataset, the screen or the Gantt controller. The fields should have descriptive names throughout (windowTitle, dataset, screen, ganttController, cancellation and so on), with behaviour unchanged. Reviewers could then check at a glance that each handler replaces the field it means to and passes the rest through.

In this file, the handlers that change the network view's field rebuild the Model by passing model.ckl through model.clj in order. Only the fifth argument differs: there they wrap the new dataset in ValueSome. cka switches on m.cld.Tag to decide how to activate an activity. cka and ckb both read m.ckp and return Msg.NoOp when no dataset is loaded. None of this is wrong in behaviour. The problem is that a reader has to count positions to know that ckp is the dataset and cld is the screen. The comments already give meaning to these names: cka's summary mentions "the m.cld tag", and another comment says "the dataset is put back as ValueSome".

The cause is simply the field naming on Model. Each name maps one-to-one onto a role. By position the order is windowTitle, paneStates, ganttColumns, modalDisplay, dataset, arrowsDetailsController, ganttController, ganttSelectedActivityDetailsController, reportCumAccelDetailTableController, ganttSelectedWbsNodeDetailsController, ganttPredecessorsController, ganttSlimController, ganttSuccessorsController, timelineController, ganttScheduleDetailsController, reportSimpleAnalysisGanttController, reportActivityHistogramsTableController, reportTableOfContentsController, screen, nearCriticalEdit, datasetManagement, isClosing, cancellation, calculationProgress, latestVersion. Other call sites pin down several of these. The export handler passes clh.StartSession(), which is the cancellation session. The reanalysis path passes ckr to updateViewStateAfterReanalysis, which is the gantt controller. The timeline list box is filled through cky.

I am renaming the fields rather than adding a copy-with helper or named-argument wrappers. A wrapper would hide the 25-argument constructor, but it would leave the fields themselves cryptic wherever they are read, as in the switches in cka and ckb. Renaming fixes both the reads and the positional rebuilds in one pass, and it keeps the argument order exactly as it is, so no call changes meaning. Where I touch a local that only mirrors a field, I rename it too: ckp becomes dataset in cka and ckb. The cka summary comment now refers to m.screen.

The main risk is an order slip. If a field ends up with a name belonging to a neighbouring slot, the code still compiles wherever the two types match, and values get silently swapped. Many of the controller fields probably share types, so the compiler will not catch a mismatch between them. I need to check the mapping against each constructor call and keep it identical in every file. The dataset-less branches (Tag 0 giving NoOp or closing the modal) and the ValueSome reinsertion must stay exactly as they are.

Every file that reads or constructs Model has to change in step. That includes the Gantt export handler, the setting-persistence handler that closes the modal, and the post-load path that clears the timeline controller and rebuilds the model with the new title. The Model type definition itself also changes, and it probably has further readers that still need a look. A leftover old name will fail to compile, which helps. A swapped name will not, as noted above.

For tests, I want a few checks that each field survives these handlers unchanged. Activate an activity from each screen tag (3, 2, other) and confirm the resulting Msg. Run cka and ckb with no dataset and confirm NoOp. After a network-view update, confirm that only the dataset changed and that screen, cancellation and the controllers are reference-equal to the originals.